Battle replays don't capture which techs each side had active when the battle started. That covers the attacker's monster techs, the defender's monster techs, and the techs on the defender's buildings. As a result, a replay can play out differently from the live fight. At battle start, record the techs in use on both sides so replays reproduce the original battle faithfully.

Battle start already numbers the defender's buildings, queries the building weights, preloads big effects and flags the battle as started. It never collects the techs in effect, though, and never passes them to mRecorder, so a replay has no way to know which monster or building upgrades applied. BufferManager already holds AttackMonsterTechDic, DefenseMonsterTechDic and DefenseBuildingTechDic, and the recorder has Record_MonsterTech and Record_BuildingTech. The gap is that nothing fills those dictionaries and records them at this point. I'll do it before QueryAllBuildingWight, while the attacker and defender towns are at hand.

Monster techs are gathered the same way for both sides, so I'll put that in a small static helper. It returns early for a null town and keys each entry by casting mOwnerId to EMonsterType. Building techs apply only to the defender. Each one is kept only when GetTechTemplateUse() is non-null and defender.Facilities contains its mOwnerId, so techs for buildings that aren't present are skipped. A null defender adds no building techs. The dictionaries are written by index rather than cleared, so I still need to check whether BufferManager resets them between battles. Otherwise stale entries could leak into a later replay.

A test should confirm that the recorded techs match each side's active techs. It should also check that building techs for missing facilities are left out and that a null attacker or defender doesn't throw.